The Android UI test for store visit exports checks the status text printed in the full reports. To do this it rebuilds each kept PDF's path by hand (data folder, cache, attachments, file name) and then reads the file. This duplicates knowledge that the export step already has about where the PDF is kept. If the storage location changes, the assertions could read the wrong file or break for an unrelated reason. Checking an exported PDF's contents should take one simple step, with the location known in one place only.

Today the private helper `Export(option, file)` returns nothing. It opens the page's export icon, picks the option, waits for `[PdfPreviewPage]`, and then waits until the kept file exists. Its local `kept` is that path. The test that checks the full reports then calls `Export` and afterwards calls `File.ReadAllText(Path.Combine(AndroidContext.DataFolder, "cache", "attachments", ...))` with the same file name passed again. So the attachments location is written out twice, and the name is repeated at each call site. That is fragile: a change to where PDFs are kept would silently diverge from the assertion's path.

I'd have `Export` return the text of `kept`. It already holds that path and has already waited for and asserted its existence, so reading it there is the natural end of the helper. Each call site then becomes a single `Assert.Matches` or `Assert.Contains` around the `Export` call. I considered returning the path instead, but every caller that inspects the file wants its text, so returning the contents removes more repetition. Callers that only export, such as the survey results export, can simply ignore the return value. The summary comment should say it now yields the text.

One edge case: `File.Exists` can become true before the write finishes. But that was already the case when the test read the file right after `Export`, so moving the read inside the helper changes nothing in that respect. The assertions should stay the same: the visit in progress shows `(Status: InProgress|Completed)`, and the seeded #4002 shows `(Status: Completed)`. Other tests that call `Export` probably need a look in case any of them also re-derive the path.